When a report tab is printed, the printed grid should show the same column headings the user sees on screen. It should not fall back to the internal data-column names. It should also never fail when a heading matches another column's name. Printouts with raw field names are hard for users to read.

Right now the print handler builds a DataTable from the grid's source and drops the hidden columns. It stores each visible column's HeaderText in the column's Caption. It then constructs PrintForm with dgv and binds dgv to the table only after that. Last, it copies the captions back onto dgv's headers. The binding and the header fix-up both happen after PrintForm has already been given dgv. If PrintForm reads columns or headers when it is built, it sees the old state. Also, Caption is metadata that a rebound or auto-generated grid ignores.

I'll rename each visible column so that its ColumnName is its HeaderText, and bind dgv before PrintForm is created. The headers then come straight from the names. The risk is a name clash: another column may already be called what this header says. So I rename only when the table doesn't already contain that name. In that case the old name stays. A test should print a tab where a header equals some other column's name. It should confirm there is no exception, that hidden columns are absent, and that the headings are correct.